The collision filter component in elbeRo.Physics still calls its layer check through `LayerMaskUtils.ContainsLayer`. The layer-mask helper now lives under another name, so this component has to follow it. Otherwise it stops compiling, or it keeps depending on a name the framework is moving away from. Layer filtering for enter, exit and stay events must behave exactly as before.

Each of the three collision callbacks does the same thing. It skips the checks when no one is subscribed to `CollisionEnter`, `CollisionExit` or `CollisionStay`. Otherwise it forwards the collision when `useLayer` is set and `targetLayerMask` contains the other object's layer, or when `useTag` is set and the tag matches `targetTag`. The layer test goes through `LayerMaskUtils.ContainsLayer`, and the helper is now exposed as `LayerMaskExtension`. The fix is to call `LayerMaskExtension.ContainsLayer` with the same arguments at all three sites. I keep the static-call form rather than extension-method syntax so the conditions read exactly as they do now and the OR logic and null guards stay untouched.

I should check that `LayerMaskExtension` resolves from the `elbeRo.Physics` namespace. It probably sits in `elbeRo.Extensions`, so a using directive may be needed. I also need to check that its `ContainsLayer` has the same meaning, true when the layer's bit is set in the mask. Other callers of the old name need a search too. A test should pin down a few cases: a matching layer fires the event, a non-matching layer with `useTag` off does not, and nothing is evaluated when there are no subscribers.